Two comments in the localization loader misdescribe the code. One says the XML file yields an instance of a "Target" class, though the code builds a CLocalization. Another says the error is "reported to the user". Both should match what the code does, so readers aren't misled.

The loading code opens the language file, whose name is in sLangFile. It looks for the file next to the executing assembly's first module and reads it as XML to get the localization instance. The comment above that block says it retrieves a Target class. Nothing nearby is called Target; the type being built is CLocalization. The comment was probably copied from elsewhere, and it should name CLocalization.

In the catch block, the code builds a default CLocalization and passes the exception to Program.ExceptionMessage. The comment says the error is reported to the user. I'm wording it as "logged", though I still need to check Program.ExceptionMessage to confirm it logs rather than shows a dialog. Only the comments change. Behaviour stays the same, including the fallback to the angle-bracket defaults, so there is nothing new to test.